Tests can pass even when a game script throws during play, because exceptions are only recorded and never checked. Every test should fail if any script error was logged while it ran, so hidden breakage in UI or gameplay code surfaces instead of passing silently.

GameTest's constructor resets the engine, restores the captured static fields and points Application.persistentDataPath at a fresh temp directory, but nothing runs after the test body. Errors from script callbacks probably land in Messages.Errors rather than propagating out of Engine.Step, so a test like the new pause or inventory menu tests could assert on activeSelf and still pass while a handler threw. I want a check at the end of every test without touching each one. xUnit calls Dispose on a test class that implements IDisposable, so making GameTest disposable and asserting Assert.Empty(Messages.Errors) there covers all subclasses, including LevelTest.

I make Dispose virtual so a subclass with its own cleanup can override it and still call the base. This only works if Messages.Errors starts empty for each test, which Engine.Reset or the static-field restore probably handles; that still needs a look. A test that expects an error would have to clear the list itself before Dispose runs.